The part-access methods on the package cache state are named m_d, m_j and m_n. Callers cannot tell which one stores, reads or removes a part without looking it up. These three operations should have descriptive names so calling code reads clearly and is harder to misuse.

Today the cache state has three thin wrappers over Folder. m_d forwards to CreateMemoryFile and replaces a part of the same name. m_j forwards to GetFile and returns the rewound stream, or null when the part is missing. m_n forwards to RemoveMemoryFile. The doc comments already say what each one does, but the names don't. Callers such as the relationship pruning, content-type reading, blip loading and VBA detection all read as noise, and one comment even has to explain what "m_j returns". I'll rename them SetPart, GetPart and RemovePart. That is a pure rename: bodies, return types and the null-on-missing contract all stay the same.

Because the methods are internal, every call site in the assembly has to be updated in the same change. That covers the relationship helper, the content type reader, the drawing blip loader, MacroDetector and the rels writer. The RelationshipHelper comment that still names m_j should be reworded to say GetPart. Before finishing I'd grep the rest of the project for any remaining m_d, m_j or m_n on this type, including reflection or string references. No behaviour changes, so existing tests should pass unchanged. A small test that a set, get and remove round trip works, and that a missing part gives null, would pin down the contract under the new names.